Cloning model objects in the PIM API client silently drops data. A copied Category loses its attributeSetTypeId, a copied CategoryNode loses its id, and a copied ObjectValue loses importTextconserveGroupKey, formattedValue and modificationUser. Any code that clones an object before editing or re-posting it therefore sends incomplete records back to the server. The fix should make each Clone produce a copy that is field-for-field identical to the original. Tests should guard against this kind of drift when new properties are added to these models.

Right now the Clone methods on Category, CategoryNode and ObjectValue copy their fields one by one in object initializers. Some properties are missing from those lists. Category.Clone copies attributeSetDefId and attributeCategoryGroupId but not attributeSetTypeId. CategoryNode.Clone copies attributeId and orderNr but not id. ObjectValue.Clone skips importTextconserveGroupKey, formattedValue and modificationUser. The cause is plain omission, which is easy to do when someone adds a property and forgets the matching clone line.

I'll add the missing assignments to each initializer. A reflection-based or serialize/deserialize deep copy would stop the drift for good, but it would change how Clone works for every caller. It would also need checking for nested collections like Category.attributes, so I'm keeping the explicit style and just making it complete. Whether Category.Clone deep-copies attributes through CategoryNode.Clone is something I still need to check.

The tests need to catch any future omission, not only these fields. In the category test I'll give the "Dimensions" category an attributeSetTypeId and a CategoryNode that has its id, attributeId and orderNr filled in. Then I'll fetch the stored category back and compare JsonConvert output of the original and its clone. That comparison covers every serialized property at once. In the masterdata test I'll set importTextconserveGroupKey, formattedValue and modificationUser on a fetched "Name" value, because the fake data probably leaves them null and a null-to-null comparison would hide the bug. Both test files then need a Newtonsoft.Json using.